Pip-based stat values give the UI no way to learn when their pips change, or how many of those pips come from buffs or debuffs. Displays that show buff and debuff pips, and the unmodified pip count, can't keep themselves current. They should be told about each pip change along with those counts.

Right now this class works out Pips.BaseValue from the calculated value. It also has GetBuffPips and GetDebuffPips, but nothing tells a caller when the pips move. The base primitive is getting an OnBuff event that passes the primitive itself on every value change. For a pip stat, a listener wants the buff and debuff pip counts instead. So I hide the base event with a `new` OnBuff of Action<int, int>, backed by a private delegate. The first time someone adds a handler, it hooks Pips.OnValueChange once, guarded by a flag. Each change then reads fresh counts through totalBuffed and totalDebuffed. I also expose baseValue as Pips.BaseValue.

There are some edge cases. A listener holding a base-typed reference still gets the base event, not this one. Removing every handler leaves the Pips hook in place, but it does nothing because the invoke checks for null. A test should check three things. A pip change raises the event with the current GetBuffPips and GetDebuffPips. Several subscribers add only one hook. A handler that is removed stops being called.